Subsystem names read from the device's fixed 18-byte fields are cleaned differently on each screen. The info page trims trailing nulls, and the readings page strips every null. Names should come out clean and identical everywhere, with no stray characters, without each screen doing its own cleanup.

Right now `GetUniStringFromFixedBytes(podSystem.Name, 18)` hands back the raw decoded buffer, nulls included. Each caller patches it up in its own way. The info page uses `TrimEnd('\0')` when it builds the "Подсистемы учета" items. The readings view uses `Replace("\0", "")` before forming group titles like "1. name". The two disagree when the buffer holds a terminator followed by leftover bytes. TrimEnd keeps the leftover text, and Replace glues it onto the real name, so neither result is right.

I'd rather fix this once, in the converter: stop at the first null so the result is just the stored name. Then both call sites can drop their own cleanup, and new callers get clean names without having to remember to. Other callers of the converter probably rely on the current behaviour, so they still need a check. A test should cover three cases: a short name padded with nulls, a name followed by junk after its terminator, and a name filling all 18 bytes with no null at all.